The progress window shown while themes are being compressed gives no sense of what it is working on or how far along it is. Callers should be able to give it a file name, so the window can read something like "pack.zip 40% complete". Without a name, it should still show the file count.

The progress event handler in ProgressForm sets the bar's Maximum once, from TotalFiles minus one, guarded by totalSet. After that it only moves the bar to CurrentFileNumber. label1 is not touched there, so the text never says what is being packed or how much is done. I'll add a settable ProgressFileName on the form and refresh label1 on every event. Keeping the name optional lets existing callers carry on: when it is empty, the label reads "Compression Processing." followed by the file count. When it is set, it shows the name plus a byte-based percentage, FileBytesProcessed * 100 / TotalFileBytes.

That percentage is integer arithmetic, so it truncates. When TotalFileBytes is 0 I show 0 rather than dividing. Callers that want the named form still have to set the property before showing the window; I need to check where the form is created. A test should cover three cases: the empty-name text, the named text at a mid-way byte count, and the zero-total case.